In the shop, a cell's ad-view counter (e.g. "2/2") and its coin price text stay on screen even when the matching icon is hidden, such as after an ad ball is unlocked. The new-ball panel shows its coin price the same way, even when only the video option is offered. Each label should appear and disappear with the icon or layer it describes, so players see no stale counts or prices.

The shop cell builder creates `Cost` and `AdTimes` directly under `cell.transform`, next to `CoinIcon` and `AdIcon`, so hiding an icon leaves its text behind. `Panel_NewBall` has the same issue: `Gold` is created under the panel itself, not under `GoldLayer`. I plan to create each label as a child of its icon or layer (`cell.coinIcon.transform`, `cell.adIcon.transform`, `panel.goldLayer.transform`). The other option is to toggle each text by hand wherever the icons are toggled. Making the label a child means one visibility switch covers both, with nothing to keep in sync.

Moving the labels changes their paths, so the tests must look up `Cell(n)/AdIcon/AdTimes` and `Panel_NewBall/GoldLayer/Gold`. After the second video unlocks ball 7, the test should check that `AdIcon` is no longer shown, not that the text reads "2/2". In the video-only new-ball test, `Gold` now sits under a hidden `GoldLayer`, so I will drop the id worked out from it and rely on the count of unlocked coin balls. The console-run test should match the new path. It should also delete the prefs file before and after each run so every run starts as a new player. I will probably loosen its expected counter to the "0/" prefix.